Tidy up the training-selection code before the next round of work on it. Two spots use throwaway local variables that add nothing: one builds a Training copy into a temporary before storing it, the other builds a debug string only to log it. The wanted outcome is shorter, easier-to-read code that behaves exactly the same: same copied schedule, same log output, same returned cost.

In the loop that copies data into selectedTrainingSchedule, each iteration builds a new Training from trainings[i].workout into a local temp. It sets majorIncrease, minorIncrease and minorDecrease through an object initializer, then assigns temp to selectedTrainingSchedule[i]. The temp is never read again, so I can assign the initializer expression straight into the array slot. The copy semantics stay the same. Each entry is still a fresh Training, not a shared reference to the source, and RefreshDisplay(boxer) still runs after the loop. Likewise, the cost calculation builds trainingText only to pass it to Debug.Log. I'll inline the interpolated string into the call and keep the text identical, so the console output doesn't change.

These are purely cosmetic edits. I'm not changing the cost math or the return of majorIncreaseCost + minorIncreaseCost. A related cleanup of a redundant float cast in the workout-row calculation is happening elsewhere, and it has no bearing here. For testing, any existing check should still hold. The copied schedule entries should match the source fields but be distinct instances, and the returned cost should be unchanged for a given boxer and training.